The Oracle PA source test collects a set but never checks what happens when that set is opened again. Its criteria name no Performance Analyzer database, so nothing shows whether the picked database survives saving and reloading. A reopened PA set should come back with the same database it was collected against. Without that, a user who returns to the set may unknowingly work against a different database.

Right now the test builds a CollectCriteria with the PA source, today's date, instance "1" and DB user "SCOTT". It asks for the day's workload, marks the second snapshot period selected, collects, and checks the executions map. The criteria carry no PADBKey or PADBValue, and the collected set is handed straight to Executions and then dropped. So the test never covers the database choice or the set's life after collection. I'll give the criteria PADBKey and PADBValue of "ORCL" and keep the result of Collect in a local. After the same executions assertion, I'll send AIMLoadSet with the set's IDCopy and check that the reloaded CollectCriteria.PADBValue is "ORCL". I'm checking the value rather than the key because the value is probably what the criteria screen shows. Sending AIMLoadSet, rather than reading the field on the object already in memory, makes the check go through the engine's own persistence.

The UI job tests run in the same process. The PA-set scenario there has to leave no set open before this test drives the engine from outside the module. That test should instead view its criteria again from the collect page and finish by going back home. It should also wait until the day and database show up, rather than asserting right after the view becomes visible. The earlier collect step there should wait until the collection has really ended.